The hex map generator does small bits of needless work in its hot paths. A smoothing pass copies a freshly built tile array before assigning it, and neighbour counting builds a temporary position for every cell. Please trim this waste during generation without changing the output.

In the smoothing coroutine, `newTiles` is built as a fresh `TileType[,]` and then cloned into `tiles`. The clone duplicates the whole grid on every pass. It only matters if something still writes to `newTiles` afterwards, and that buffer probably goes out of scope right after the assignment. I still need to check that nothing else keeps a reference to `newTiles` or relies on `tiles` being a separate copy. If that holds, assigning the reference directly is enough. Reusing two buffers would be another option, but it touches more code for little gain.

The neighbour counter wraps `x` and `y` in a `Vector2Int pos` only to read its fields back out. Using `x` and `y` directly gives the same `nx` and `ny` with the same bounds check against `mapSize`. The hash helper stores its result in a local and then returns it, so it can return the expression directly. It stays inside the `unchecked` block, so overflow wrapping and the hash values do not change. A test should generate a map with a fixed seed before and after the change and confirm the tile grids are identical.